Many source files, starting with the one that declares namespace FendeMex.TownMenu.World, carry stale using directives for namespaces they no longer reference. The clutter hides real dependencies, slows reading and triggers analyzer warnings. Trim the imports down to what each file actually uses, with no change in behaviour.

The file in the FendeMex.TownMenu.World namespace imports a long list of world-related namespaces it no longer touches. These include asset management, Mountain, MushroomComponents, ParticleClouds, Rock, Tree, the WorldRockAndWaves rock and wave namespaces, and the TownMenu.World Mountain, SkyManager, Tree and TronLine namespaces. The only imports that stay are GameBoat, the XNA Framework and Graphics namespaces, SEngine, Game.World, Army, MainMenu, RoutePicker and CharacterManager.Hero. The same kind of leftovers are spread across many other files, so I am doing one sweep rather than fixing a single file.

Deleting a directive can only break the build. It cannot change behaviour, unless an extension method or a type name resolves differently without that namespace. So the compiler is the real check. I also need to watch for ambiguity that went away. For example, a simple name like Tree or Mountain could exist in both the Game.World and TownMenu.World trees, and I should confirm each reference still binds to the intended type. No new test is needed. A clean build with unchanged warnings, other than the unused-using ones disappearing, is what pins this down.